Document conversion from the export page breaks when the site collection lives under a managed path such as /sites/team: the source file address gets the site path twice, so the job can't find the file. Macro-enabled and XML targets also get no proper file extension, and a failure while starting the job is silently swallowed. Conversion should work at any site location, name outputs correctly, and surface errors.

Right now the extension switch sets ".xps" for XPS, but DocumentMacroEnabled falls through to XML and both just break without assigning anything, so those outputs don't get ".docm" or ".xml". The catch around impjob.Start() discards the exception and returns, so the user learns nothing. I'll catch it as ex and send it to SPUtility.TransferToErrorPage with the message. In the item loop, the source URL is SPContext.Current.Site.Url concatenated with sourceItem.File.ServerRelativeUrl. That only works when the site collection sits at the server root. Under a managed path, Site.Url already ends in /sites/team and the server-relative URL starts with it too, so the path doubles. Trimming strings would be fragile. Resolving the server-relative URL against the site URL as a base Uri replaces the path cleanly and takes the scheme, host and port from the site.

Before the method turns on AllowUnsafeUpdates, I'll call SPUtility.ValidateFormDigest, as SharePoint expects for postbacks that write. The tests need a host variant with the site collection at /sites/team. The fixture is gaining a virtual-path constructor and a ManagedPathHostFixture for this. A test should check that a conversion under the managed path gets the right source address, with the site path only once, and that the root case still works. It's worth also checking that macro-enabled and XML targets get ".docm" and ".xml".